The statement-reading enumerations should also describe the currency of an amount, with a readable description and the label printed on the statement, like formats and schemes do. Existing career-year code must keep compiling and keep working on the entity currency.

Today this view-model method looks at a career year dated before 2002. If its Monnaie is EUR, it runs RevenusAnnuel through TableauCarriereHelper.ConvertirEnFrancInf2002 using DateDebut, then sets Monnaie to FRF. Both references use the bare name Monnaies. Once the RIS namespace gets its own Monnaies enum, that bare name becomes ambiguous in any file that imports both Welvovo.Model.Entity and Welvovo.Shared.Utils.RIS. This file probably imports both. The property on anneeDeCarriere is the entity type, so the comparison and the assignment must keep pointing there.

I could add a using alias, as the test files do. Instead, I fully qualify the two references as Welvovo.Model.Entity.Monnaies, which keeps the fix local and makes the intent plain. The RIS parsers that call GetValueFromLibelleRIS need the same qualification. A test should pin down three cases: a pre-2002 EUR row is converted and becomes FRF, a row from 2002 or later stays as it is, and a pre-2002 row already in FRF stays as it is.